When I clone a PDF drawing Matrix and change the copy, for example by calling Translate on it, the original changes too. A graphics object's transform can therefore shift without anyone asking for it. A clone should be an independent copy with the same transform, so that changing or disposing it never affects the source. Temporary matrices should also not be leaked.

Right now Clone just returns MemberwiseClone. That copies the references to _innerMatrix and _transformMatrix, which are mutable, disposable Drawing2D.Matrix objects, so the original and the copy share the same underlying matrices. Translate on the copy therefore edits the original's transform. Disposing the copy in a using block probably also releases matrices the original still uses, though I still need to check what Dispose does. The elements constructor has a related leak: it builds a temporary Drawing2D.Matrix, prepends it with Multiply, and never disposes it. I'll dispose it once Multiply returns.

For Clone, I'll keep MemberwiseClone so every other field is still copied as before. Then I'll replace both inner matrices with their own Clone(). Rebuilding the copy from Elements through a constructor looks tempting, but this class keeps two matrices, and cloning each one keeps their state exactly. I should confirm that both fields are always set by the base constructor, so neither can be null here. The summary comment gets rewritten to say the copy doesn't share its matrices. A test should clone g.Transform, translate the clone by (100, 0), dispose it, and keep drawing. The page content must not contain " 100 0 cm", and the later TranslateTransform(5, 5) should still produce "1 0 0 1 5 5 cm".